The static class that every part of the app uses to read and write its stored state is called AppStore. That name is vague: the class holds the webservers.xml nodes, the service's appSettings and the App_Data data file. Someone reading code such as the Passwordstate_API task queueing cannot tell what the class stores. It should be renamed everywhere to a name that says it holds settings. Behaviour must stay exactly the same.

In this file, SendPasswordsToClientSideApplication, File_Action, Update and AddTask all go through AppStore. They call Edit to change the DataSet and NextID to allocate PasswordID and TaskID values. Other classes use the same class to read nodes, appSettings, Root, SettingsFile and Load. None of this is broken. The problem is only that "AppStore" hides what the class holds. Its own header comment says it wraps configuration/webservers.xml, Passwordstate.exe.config and data.xml, and that is settings storage.

I'm renaming the class to SettingsStore and changing every call site directly. I considered leaving a small AppStore shim that forwards to the new class. I'm not doing that, because the project would then have two names for the same state and new code could use either. Member names stay as they are: Edit, Load, NextID, Node, AppSetting, Root and SettingsFile. That keeps the change mechanical and lowers the risk of a behaviour change. The root argument passed to Edit in File_Action also stays as it is.

Every reference has to move, including the test that builds the license.xml path from Root. After that I'll search for any leftover "AppStore" text in comments, strings or other projects that refer to it by name. If a code reference is missed, the build fails, which is a useful check. A test only needs to confirm that the existing suite still compiles and passes. It should also confirm that queueing a task still writes a Tasks row with the next TaskID.